The finisher's button-mash meter fills at a speed that depends on frame rate. Each ButtonB press adds 2.5 times the frame time, so on a slow machine a press counts for more and on a fast one for less. Every press should add the same amount at any frame rate, as it does now at 60 fps, so about 24 presses fill the meter everywhere. This applies to both mash sections in DirectionCamera.

Both mash handlers in DirectionCamera do `rate += 2.5f * Time.deltaTime` inside `Input.GetButtonDown("ButtonB")`. That is a discrete event that fires once per press. Scaling it by the frame's delta time only makes sense for something that runs continuously every frame. Here it ties the per-press gain to the frame time at the moment of the press. A hitch makes one press worth a lot, and a high refresh rate stretches out the press count. The existing comment already says this happens.

I'll swap in the constant `2.5f / 60.0f`. This keeps the tuning players know at 60 fps, about 0.042 per press and roughly 24 presses to reach 1, without defining any new field. Both call sites get the change and matching comments. The slow-press check on `interval_time` (0.4 s, more than 3 slow presses fails) is time-based and stays as it is. A test should check that the number of presses needed to reach 1 is the same at different simulated frame rates.